The stat gauges beside a player's ratings are supposed to creep towards whatever the rating boxes show. They only ever count upward. If I raise a rating the gauge climbs to it as expected, but if I then lower it the gauge keeps climbing away from the new value instead of coming back down. This affects the speed gauge, the four other rating gauges, and the category-dependent one. Each gauge should step one unit at a time in whichever direction closes the gap, and stop once it matches, so it gives an accurate reading after a decrease.

CountStatChanges runs repeatedly, probably on a timer tick. For each of the dataLoader gauge fields (Value1 to Value6) it checks RangeValidator.IsDifferent between the wrapped gauge value and the value of the paired control, such as firstUpDown, RatingUpDown1, fourthUpDown, RatingUpDown3 or minSpeedValue. When they differ, it adds 1L. Nothing ever subtracts, so a gauge that sits above its rating moves further from it on every call. Whether it ever comes back depends on what SingletonHolder020.Wrap does with large values, which is unclear and still needs a look. Either way it is not the intended animation. The existing comment already calls this a one-step change "however far its value moved", so the one-unit step is deliberate. Only the direction is wrong.

The fix is to keep the one-per-call step and pick its sign. It is +1 when the wrapped gauge value is below the control value and −1 otherwise. I could instead snap each gauge straight to its rating, but that throws away the gradual movement the handler exists to produce. I could also compute a sign of the difference through a helper. A plain less-than comparison inside each existing IsDifferent branch is just as clear and keeps every block the same shape. I compare against the same Wrap and GetValue pair that IsDifferent already uses, so the direction decision matches the "are they different" decision. Because the step happens only inside the IsDifferent branch, an equal gauge is never touched and a gauge one away lands exactly on the target.

Value6 needs the same treatment on both of its paths. With categoryCombo at index 0 it compares against RatingSpinner5, and otherwise against RatingUpDown6. The two conditions exclude each other, so Value6 still moves at most once per call. I update that comment from "rises" to "steps" so it no longer describes the old behaviour. One edge case is worth checking. If a paired control allows fractional values, a whole-unit step could bounce around a value it can never equal. Whether any of these controls has decimal places still needs a look in the designer settings.

I leave the rest of the handler as it is. The fields it reads, the branch structure and the category test all stay the same. Other code that reads these gauge values may assume they only grow, so that is worth a quick search, but I expect the values are only displayed.

A test should pin down both directions on one gauge. Open a form, set firstUpDown to a high rating and pump events until dataLoader.Value3 reaches it. Then set a lower rating and do the same. Both loops need a bounded number of pumps, so the old upward-only behaviour shows up as a clear assertion failure rather than a hang.